In the customer event manager, the private helper that turns the stored-procedure result table into a customer event is still named as if it parsed task data. That misleads anyone reading the manager or comparing it with the task manager. It should be named for what it parses, with no change in behaviour.

The method that fetches a customer event runs the procedure and checks that the returned DataSet is non-null and has at least one table. Otherwise it keeps the default CustomerEventDataControl, so callers get an empty object instead of null. When a table exists, it hands Tables[0] to a private helper named ParseTaskData, which reads only the first row. The helper returns a CustomerEventDataControl and has nothing to do with tasks. The name was probably carried over from the task manager, which has a real ParseTaskData of its own. Two same-named helpers with different meanings is the confusion to remove.

I'm renaming the helper to ParseCustomerEventData and updating its one call site. It is private, so I expect no callers outside this class, though a quick search is cheap. The task manager's ParseTaskData stays as it is. The null and empty-table guards, and the first-row-only reading, don't change. A test need only confirm that an empty or null DataSet still yields an empty contract and that a populated first row still maps into the fields.